The request-edit page mixes up requests when several users work at once. The original URL and status it remembers at bind time are shared by every request the process handles, so one user's edit can be checked against another user's request, and the "request rejected" email can be sent wrongly or not at all. Saving also seems to validate the requestor name and email in the wrong slots. Separately, a workflow link containing a quote or similar character breaks the script that opens the workflow window. Each page should use its own values, validate correctly, and open any link.

Right now, when a request row is bound, the code stores the current status (lowercased) and the site URL text into OrigRequestStatus and OrigRequestURL, which the existing comment says are static. The update handler reads them later to pass the original URL into ValidateRequestData and to decide whether a change to Rejected warrants calling SendProvisioningEmail. Because they are static, every request in the process shares one pair. If two editors bind different requests, whoever binds last overwrites the values, and the other editor's save compares against the wrong URL and status. The rejection email then fires or stays silent incorrectly.

I'll move both values into the page's Properties collection under the keys "OrigRequestStatus" and "OrigRequestURL". Going by the updated comment, that collection belongs to this page and survives postbacks, which is what the update handler needs since it runs on a later request than the bind. Making the fields instance members instead would not work: a fresh page object is created on postback, so the values would be gone by save time. In the update handler I read both back into locals with Convert.ToString. If a key was never set, for example when the save does not follow a bind, I get an empty string rather than null. That means the later ToLower call on the status cannot throw, and an empty original status simply counts as "different". I should check that Properties really persists across postbacks the way I expect.

The existing comment on the ValidateRequestData call says arguments go by position. The call passes requestoremail before requestor at the end, and I'm fairly sure the method takes requestor first and then the email, so the two are probably being validated in each other's place. I'll swap them, but I still need to confirm the parameter order in the method signature before relying on this.

The workflow link is pasted straight into a single-quoted JavaScript string passed to OpenPageEx. A quote, backslash or line break in the link ends the literal early and the script fails. I'll add a small JsEncode helper that writes backslash, both quote characters, angle brackets, ampersand, control characters below 0x20, and U+2028/U+2029 as \uXXXX escapes, and passes every other character through unchanged. The escaped link decodes back to the same string in the browser, so ordinary URLs still open the same way. The escaped angle brackets also stop the string from closing the surrounding script block.

Tests should cover three things. First, two pages bound to different requests each keep their own original URL and status through to save. Second, the rejection email is sent only when the status changes to Rejected from something else, and saving a request that is already rejected sends nothing. Third, the requestor name and email reach the right validation parameters. For JsEncode, a link containing quotes, a backslash, a newline and angle brackets should yield a script that runs and passes the exact original link to OpenPageEx.